Several test classes that drive the ASP.NET WebForms samples each build their own postback forms by hand. They set `__EVENTTARGET` and `__EVENTARGUMENT`, sometimes with a local helper and sometimes inline, and each does it a little differently. That repetition makes the chapter 20 DataGrid tests hard to read and easy to get subtly wrong. A link click, a calendar day pick or a pager change should each read as a single clear step.

Separately, the nested-grid selection test for Ex11 expects a child row cell value that does not match the row it then selects. That expectation should be corrected.

Right now this test class has a private `Event(target)` that returns a fresh dictionary holding `__EVENTTARGET` and an empty `__EVENTARGUMENT`. Most clicks go through `Web.PostBack` with that dictionary. The awkward cases pile up from there. The edit-row update builds two dictionaries from `fields`, one for the calendar with argument "871" and one for the `ctl00` update button. The pager tests copy `Event(...)` into a new dictionary and add `RadioButtonList1` each time. Other test classes do the same job their own way. One has a private `Click` with the argument before the fields. Another fills a form inline. A third posts hidden fields with its own loop.

I want one shared click in `Web`, next to `PostBack`: `Web.Click(browser, url, page, target, fields, argument)`. It copies `fields` into a new dictionary, sets the two event keys and delegates to `PostBack`. The copy matters. In the DataGrid update flow the same `fields` dictionary is posted twice, first with the calendar target and argument "871", then with the update target. The old local `Click` in the editable-grid tests assigned into the caller's dictionary when one was passed, so a shared version must not mutate its input. It takes `IDictionary`, so callers can pass whatever they build.

On parameter order, I put `fields` before `argument`. Most clicks either pass nothing or pass extra form fields. Only the calendar day picks need a non-empty argument. The calendar call here can pass `fields, "871"` positionally. The editable-grid file's date pick can use a named `argument:`. I considered keeping the old private order of argument then fields, but that forces `""` into every field-carrying call, which is exactly the noise I am removing.

With the shared helper in place, `Event` has no callers and goes. For the pager tests I add a small `Mode(mode)` helper that returns the `RadioButtonList1` selection, documented as "1" for page numbers and "2" for previous/next. Each pager step then becomes one `Web.Click` with `Mode("1")` or `Mode("2")`. Switching the radio list is still a click on `RadioButtonList1_1`, with the list value "2" posted alongside. A real browser would send that value with that postback, so the value has to travel with the target. `Link`, `Ids` and the assertions outside Ex11 stay the same, which keeps the refactor verifiable. The other files get the same treatment. The grid helper that resolves a `targetPattern` collapses to a `Web.Click`. The editable-grid private `Click` and its `System.Net.Http` import go. The button-click helper in the 017 tests can reuse `Web.PostBack` instead of its own hidden-field scraping. Other suites with hand-rolled event posts probably still need a look.

The Ex11 test asserts a child row `<td>8</td><td>5</td><td>2002년04월08일</td>` and then selects by the `<td>8</td><td>5</td>` prefix. Yet the select target it expects starts with `datgrdParent$ctl03$datgrdChild$`, and the expected message reports parent ID=3 and child ID=8. The second cell probably carries the parent's ID, so the row should read `<td>8</td><td>3</td>`. I am changing both the `Contains` check and the `Link` row text to match.

No new tests are needed. The existing assertions are the check that the refactor changed nothing: the "번째 항목의 '…' 버튼 선택!" prefixes, the edited row text "고친 책 / 고친이, 2500원, 20쪽, 2002-05-21", the pager id lists, the sort orders "5,3,1,2,4" and "4,2,1,3,5", and the Ex11 selection line. The calendar-then-update sequence would not catch the helper mutating `fields`, since the update call sets both event keys again.